When a booking is scanned from the main menu QR button after visiting the arrivals list, tapping "ready for check-in" on its planning detail popup does nothing. That screen should mark the resource ready for check-in and go to the after-wizard page, as the arrivals screen already does.

Today only SelectArrivalViewModel defines MarkResourceForCheckInCommand. Its private handler calls SaveMarkResourceForCheckout with the active resource planning ID. On success it resets the wizard model through WhenWizardModelDone, closes all popups and navigates to //AfterWizard. On failure it shows the message. The other view model, which probably backs the scan-from-main-menu path, has no such command, so the popup button has nothing to bind to. Rather than copy the handler, I'll move it into the shared base class as a protected method. It takes the wizard service, the planning ID and a delegate that stores the fresh model. Each screen then supplies its own setter: SelectArrivalViewModel passes WhenWizardModelDone, and the other view model passes _wizardDataService.SetWizardModel.

One edge case: the data service's setter stores the empty model, then throws because the model has no planning. I'll catch and track that exception so the popups still close and navigation still happens.

A test should pin down the full path. It logs in, opens the arrivals and goes back, then scans PP_C_1005|PP_P_5006 on the main menu. It taps Popup_ReadyForCheckIn, expects to land on //AfterWizard, and checks that contract 1005's first resource planning has ReadyForCheckInBy set to "jan".